Values that callers receive from clients (article search text, customer fields, user codes, order notes) are pasted straight into SQL text. A name such as D'ANGELO either breaks the statement or only survives because each caller remembers to escape it. The data-access class should let callers pass values separately from the SQL and have them stored exactly as given, whether the database is reached directly through MySQL or through an ODBC DSN configured as the connection string. Failures in the MySQL paths should also leave a readable error message instead of vanishing silently.

Right now `ejecuta`, `datatableBD` and `stringValor` each take a single SQL string. They decide between the MySQL path (`Guarda`, `DatosDataTableMysql`, `stringMy`) and the generic `DbCommand` path by reading `ConfigurationSettings.AppSettings["DataBaseType"]`. Callers build the SQL by concatenation and wrap user text in `TextoSql`. In the web service, `LIKE '%...%'` and `COD_CLI='...'` are composed this way. The catch blocks in `DatosDataTableMysql` and `stringMy` are empty, and the catch in the non-MySQL branch of `stringValor` also swallows the exception, so when a query fails the caller gets an empty table or an empty string and `mensaje` says nothing about it.

I want every public entry point to accept `params object[] valores`. The SQL refers to the values as `@p0`, `@p1` and so on. Using `params` keeps every existing call that passes only a string compiling unchanged. One private helper, `Parametros(DbCommand, object[])`, attaches the values to whichever command is in play. It works because `MySqlCommand`, `SqlCommand` and `OdbcCommand` all derive from `DbCommand`. The other option is to keep escaping in each caller, but that has to be repeated everywhere and still turns a value into SQL text.

ODBC is the awkward case. It ignores parameter names and binds `?` markers by position. For an `OdbcCommand`, the helper scans `CommandText` for `@p\d+` in order of appearance, replaces each match with `?`, and adds one parameter per occurrence, taking its value from the index in the name. This matters because the article search uses `@p0` twice (`COD1_ART LIKE @p0 OR DES1_ART LIKE @p0`). Under ODBC that must become two positional parameters that both carry the same value. For MySQL and SQL Server, named parameters `@p0..@pN-1` are enough. A null value is sent as an empty string rather than DBNull. That matches what the concatenated `''` produced before, so callers see no change there.

The branch condition also has to change. The DSN test swaps the MySQL connection string for `DSN=ps` and expects `Validar` and `BuscaCliente` to work. So the choice of path should probably follow `cxnMySQL.ConnectionString` being non-empty rather than the separate `DataBaseType` setting. I still need to check how the constructor fills `cxnMySQL` and `cxnBD` when the configured string is a DSN, so that the ODBC factory path is the one actually taken. On the error side, I will reset `mensaje` at the start of `DatosDataTableMysql` and `stringMy` and fill it with the exception message and the statement in their catch blocks, as `Guarda` already does. I will do the same in the generic catch of `stringValor`.

There are a few edge cases. The regex matches `@p` followed by any digits, so `@p10` is handled as one token. But a placeholder-looking sequence inside a string literal would also be rewritten under ODBC, so callers should not write literal `@pN` text. Under ODBC, if the SQL references an index beyond the length of `valores`, the lookup throws. With `MySqlCommand` the names come from `valores` itself, so the lookup cannot throw there; in `ejecuta` and `datatableBD` the parameters are attached before the try, so it surfaces to the caller. The callers in the web service need to drop `TextoSql`, put the `%` wildcards into the value itself, and pass values through `ClienteDeBD` and the order insert. Other services that build SQL by hand probably need the same treatment.

Tests should pin down a few behaviours. A value containing an apostrophe, such as user `D'ANGELO` in a stock transfer, must be stored verbatim. The article and customer searches must give the same results as before. The whole service must answer correctly when configured with `DSN=ps`, which exercises the positional rewrite, including the repeated `@p0`. An order line that fails to save must leave no header and no orphan lines behind.